In the WebPreferences business code, the newly created preference change batch is held in a variable called `location`. That name says nothing about what it holds, and it makes the code that builds each student adjustment harder to follow. Rename the variable so it clearly names the batch. The comment about saving early should match the new name. Behaviour must not change.

When `newChangeBatch` is true, the code adds a `PreferenceChangeBatch` to `ctx.PreferenceChangeBatches` for the file, at the `UnitAllocationAdjustment` stage. It keeps the returned `.Entity` in a local named `location`. Later, the `newAdjustment` factory reads `location.ID` into `PreferenceChangeBatchID` and reads `location.Stage` and `location.SubStage` into `StageNumber` and `SubStageNumber`. Nothing about a location is involved here. The name is unclear and probably just a leftover, and a reader could easily think it refers to some other entity. I'll rename it to `batch`, which matches the entity type and the `PreferenceChangeBatchID` field it feeds.

This is a rename only. Every use of the local moves to the new name, and that includes the explanatory comment that mentions `location.ID`. The comment still has to say that the batch is saved early so its ID exists before the adjustments copy it. It also still notes that the batch row stays saved even if a later student ID is not found. I'm deliberately not touching that ordering. I need to check that no other `batch` identifier is already in scope within this method, which would otherwise clash or shadow it. The local isn't visible outside the method, so no other file needs changing. Existing tests of adjustment creation should pass unchanged. They should keep showing that each adjustment carries the new batch's ID, stage and sub-stage.